The test project's helpers for driving the GUI are scattered and copied between test classes. The two-amplifier board string is declared more than once. Answering modal and Mono file dialogs is done in three slightly different ways. Temp file names are made in two ways, and finding the block diagram and opening a block dialog lives in one test class. The shared dialog-answering step can also latch onto a modal dialog that is already open rather than the one the step opens. The tests should get one consistent way to do these things, so that new tests do not copy and drift.

Today the test classes each carry their own copy of these helpers. ConfigFileTests declares `Board` as "AUDINT4:0x70,0x72" and has a `Dialogs` class with `TempPath`, `OnNextDialog` and a `ChooseFile` that takes the button caption ("Save" or "Open"). The tools test class has its own `Choose`, `Click`, `AnswerNext` and `TempFile`. BlockDiagramTests repeats the same `Board` string and owns `Diagram` and `Open`. ConfigFileTests also opens the volume dialog a different way: it calls `pictureBoxDiag_Click` on `pictureBoxVolume` directly, while BlockDiagramTests finds the picture box by its Tag and calls its OnClick, the way a user's click would.

The copies have already drifted. `Choose` picks the first DropDown combo box of any type and presses the AcceptButton. `Dialogs.ChooseFile` picks only a plain `ComboBox` and presses a named button. `AnswerNext` excludes only the current form. `Dialogs.OnNextDialog` excludes every form that was visible beforehand. The worse problem is in `RunningProgram.UiAnswering`: its timer takes the last visible modal form with no exclusion at all. If a modal dialog is already open when a step runs, for example when it is called from inside another answer, it can answer the wrong dialog. That is why ConfigFileTests needed its own `OnNextDialog`.

My plan is to make `RunningProgram` the single home for these helpers. It gets a `TwoAmplifiers` constant for the board, and a static `OnNextDialog` that snapshots the visible forms and waits for a new modal one. `UiAnswering` will call `OnNextDialog`, so it gains the exclusion too. It also gets `ChooseFile(path)`, which returns an answer for Mono's file dialog, and `TempPath` with an optional extension. A `Click(name, answer)` method will look up the field by name and handle both a `Button` and a `ToolStripItem`. That is more general than the old helper, which only handled menu items. The diagram lookup and the Tag-based block opening move there as well, so ConfigFileTests can open "VOLForm" the same way BlockDiagramTests does instead of calling a private handler. I considered keeping `Dialogs` as the shared class and pointing the others at it. But `UiAnswering` already lives on `RunningProgram` and needs the same logic, so putting everything there avoids two places that both know how to find dialogs.

For `ChooseFile` I will press the dialog's `AcceptButton` instead of looking up the button by caption. That way the caller does not need to know whether the dialog saves or opens. I will keep the stricter `GetType() == typeof(ComboBox)` filter, because it avoids matching a derived combo box that also uses DropDown style. The one-argument answer also fits straight into `Click` and `OnNextDialog`. The `TempPath` prefix becomes "evkit-" for every caller, where the tools tests used "t" before. Nothing should depend on that prefix, but I will check.

Other code has to follow. Every use of `ConfigFileTests.Board`, `BlockDiagramTests.Board`, `BlockDiagramTests.Diagram`/`Open` and `Dialogs` needs to be repointed. Since those members were `internal`, other test classes probably reference them, and I need to search the whole test project for them. Once the old helpers are gone, imports such as `System`, `EVKitGUILibrary`, `System.Collections.Generic` and `Linq` may become unused in some files.

Existing tests should behave the same after the move, and they will pin it down. The save/load round trip is the key one. There, the answer on `LoadConfigForm` registers a second `OnNextDialog` for the file dialog, which the load form opens itself. It must still pick the file dialog and not the load form, and `UiAnswering` now depends on the same exclusion. The tools tests also run through the new `Click` and `ChooseFile`, which covers both Save and Open file dialogs through the AcceptButton path.